The run-process side no longer works with the current FortisBlue service client classes and the queue messaging setup. It still treats the administration client as an object whose operations and Close are called directly. The queue host and the process that posts to it also need to agree on how messages are formatted. The goal is for authentication, queued run requests and queue cleanup to work end to end again.

Right now the code builds an AdministrationServiceClient from the "BasicHttpBinding_IAdministrationService" endpoint name. It keeps that object for the whole queue-processing loop and calls Close on it once mqClose.GetAllMessages().Count() is 0. The proxy code in the web service now reaches operations through CreateChannel() on these same client types. So the clients probably act as factories now, and the operations live on the returned DORLERIA.FortisBlue.ServiceModel.IAdministrationService channel. I'll type the local variable as that interface and create it through CreateChannel(). The calls that use it can then stay as they are. The interface has no Close, so the cleanup has to cast to IClientChannel. A WCF-created channel implements that, so the cast should hold. Which clients get closed, and when, stays unchanged.

For MSMQ, the service host adds the IRunProcessWebServices endpoint on the listen URI. Separately, a ChannelFactory<IRunProcessWebServices> sends to "msmq.formatname:DIRECT=OS:" plus the queue name. Messages only deserialize correctly if both ends use the same formatting. So I'll add the MsmqIntegration formatting behaviour in both places: on the host's Description.Behaviors before Open, and on the factory's Endpoint.Behaviors before CreateChannel. If only one side has it, messages would fail to come through.

A test should send a request through the queue and check that the host receives it intact. It should also check the admin authentication path and that cleanup runs without error once the queue is empty.